Several local variables in the Blueprint class have names that say nothing about what they hold: `array`, `dictionary`, `a` and `item`. Examples are the trimmed copy in the shotgun-cloning path, the aggressive copies, the map from section key to blueprint arrays built in Initialize, the result of stripping a comment, and each parsed blueprint. A reader has to trace each one back to learn its role. The names should describe their contents so the parsing and cloning logic reads on its own. Behaviour must not change in any way: same parsing, same keys, same resulting static arrays. This matches the similar naming cleanup in other classes.

Today the Blueprint class uses type-named locals throughout. The method that ends by returning `buffer` when `n` equals `bps.Length` otherwise allocates `array`, copies `n` entries into it and returns it. `CloneToAggressives` fills another `array` with `CloneToAggressive()` results. `Initialize` splits the source text into lines and collects blueprint lists into `dictionary`, keyed by the text after a `[P]` or `[A]` marker. Each other line goes through `split(line, "//")` into `a`, and the first element of `a` becomes `commentlessLine`. Each parsed row becomes `item`. At the end the statics such as `bpNonHostile`, `bpLevel1P`, `bpShield` and `bpSpecialty` are read out of `dictionary` by fixed keys.

Nothing is broken. The problem is only readability. `dictionary` doesn't say what it maps, and `a` gives no hint that it holds the line split on the comment marker. I'll rename by role. The trimmed copy becomes `trimmed`. The aggressive clones become `aggressives`. The key-to-array map becomes `blueprintsByKey`. The comment split becomes `commentSplit`. Each parsed blueprint becomes `blueprint`. That last name is only a local inside a static method of the Blueprint class. It doesn't clash with the type name in that position, since `new Blueprint(...)` and the declaration still resolve to the type.

I considered going further. I could inline `a` away by indexing the split result directly, or restructure the dictionary lookups. I'm leaving both alone. The goal is a pure rename, easy to review, with no change to evaluation order or to the exceptions thrown. That also keeps it in line with the parallel renames in other classes such as Buff and SaveLoad, which likewise only swap names.

The edge cases are the ones that exist already and must stay the same. `blueprintsByKey.Add` still throws if a section key repeats. The indexer lookups for "nh", "l1p", "l2", "l3", "sh", "rg" and "sp" still throw if a section is missing. The final flush after the loop still runs only when `blueprintList` is non-null. I need to catch every use of each renamed local, including the flush after the loop and each indexer, so the build doesn't break on a stale name. Because these are locals, no other file refers to them, so nothing elsewhere needs updating.

No new test is strictly needed. A useful existing-style check would run `Initialize` on the blueprint data and confirm that each static array comes back with the same length and contents as before. It should also confirm that `CloneToAggressives` and the shotgun-cloning path produce arrays of the expected size, including the trimmed case where `n` is smaller than `bps.Length`. Compiling cleanly is the main guard here.